The finish screen does not show several of its buttons' states. When a button is greyed out or picked, it looks the same as when it is live: record registration, restart, the local and world rank tabs, the six bob-kind selectors, and the rank list's up and down arrows. Players cannot tell which rank view or bob kind is active, or whether a record can still be registered. The rank-loading indicator also has no idle look for when nothing is loading. These controls should show their disabled and selected states the way the rest of the game's UI does.

The finish screen's builder makes all of its controls with `Button(name, parent, x, y, w, h, uiGame, handler, scale)`. As far as this code uses it, that helper sets up the basic button. Only the course-fail button and the rank-loading spinner get extra textures, and those are assigned by hand to `m_Textures.armed`. So every other button on this screen has no art for states other than its default. Code that later sets a rank tab as selected, disables `m_ubRegButton` after a record is saved, or disables `m_ubRankUpBtn` at the top of the list probably changes the state without any visible change.

I don't want to add `m_Textures` assignments one by one after each call, the way `m_ubCourseFail` and `m_ubRankLoading` do. That would mean about a dozen near-identical lines, plus a loop body for the six `m_ubRankKind` entries. The cleaner route is a sibling builder, `ButtonWithStates`, with exactly the same parameters as `Button`. It also looks up the extra state art for the given name, so each call site only swaps the function name. I still need to check how it finds that art. Probably it uses the same `Art("<name>.<state>")` naming that `RankLoading.wait` follows. The `BobKindSelect` buttons share a handler but have distinct names (`0_BobKind` and so on), so their art lookup has to key on the right thing.

Which buttons change matters. `SceneExit`, `Replay` and `NextLevel` are always live, so they stay on plain `Button`. `RegRecord`, `Restart`, `LocalRankBtn`, `ServerRankBtn`, the bob-kind selectors and the rank arrows can all be disabled or selected, so they move to the new builder. `Restart` is parented under `m_objRestartBtn` and not `finish`, and that parent stays unchanged. The spinner is different. It has no handler, so it stays a plain `Button`, but it gets `m_Textures.nouse = Art("RankLoading.off")` next to its existing `armed` texture. That way it has something to show when it is idle rather than falling back to the default.

Positions, sizes, handlers and scale values stay exactly the same, so nothing should move on screen. One edge case is a missing state texture: if an `Art` name doesn't exist, the new builder should behave no worse than `Button` does today. I also need to confirm that the art entries exist for every name passed in, including the indexed bob-kind names.

A results test should reach the finish screen, as the results tests do by racing through the replay to `GAME_STATE.FINISH`. It should then check that switching between local and world ranking, and choosing a bob kind, leaves the chosen control selected and the others not. It should check that registration shows as disabled once a record is saved, and that the spinner shows its idle state when no load is pending. Exit, replay and next-level should still behave as plain buttons.